Several loaders each hand-roll the same parsing of "x,y,z" strings from table data into Vector3s. These are camera position/rotation in WorldBossSetting and similar data elsewhere. The invariant-culture float parsing is repeated everywhere, which is verbose and easy to get wrong. Vector parsing should go through one shared helper so all callers behave the same.

Right now WorldBossSetting reads the "CameraParams" column and splits it on ';'. It then splits each half on ',' and builds m_cameraPos and m_cameraRot from three float.Parse calls using InvariantCulture. LittleDemonManager does the same for its camera and "got" camera fields, and LoadShowModel does it for position, scale and rotation of both models. Every copy is a long, identical chain, and any fix to the parsing would need to be made in all of them. I'll route each vector through ConstDefineMgr.Instance.ParseVector3, passing the already ';'-split segment. The outer split stays at each call site because the layout of segments differs per table.

I still need to check that ParseVector3 uses invariant culture and splits on ','. If it doesn't, locales with comma decimals would break. Malformed input is another edge case: a missing ';' segment still throws from the temp1[1] index here, as before. How the helper handles fewer than three components needs a look too. A test should feed "1.5,2,-3;10,20,30" and assert the exact vectors under a non-invariant current culture.